Calling the MessageBox helpers is clumsy. SetMessageBox, SetMessageBox_2 and the short ShowMessageBox overloads make every caller spell out every argument, including empty image names, a right-hand key background and null parameter lists or callbacks that most boxes never use. New code that shows simple prompts, such as toasts, confirms and info boxes, ends up full of filler arguments. I want these calls to take only what matters. Existing full-length calls must keep working and behave exactly as they do now.

Today each of these static helpers takes a fixed list of parameters. SetMessageBox needs both texts and four image names. SetMessageBox_2 needs four Enum_Word_Type values. The ShowMessageBox overload for ButtonYesEvent/ButtonNoEvent needs both List<object> parameter lists, and the ButtonYesEvent1 overload needs both callbacks. Each short ShowMessageBox overload just forwards to its longer sibling with false, so the trailing values callers pass are mostly placeholders. My plan is to give the trailing parameters defaults that match what callers pass by hand now: "" for the strings, Enum_Word_Type.None for keyBg_right, and null for the param lists and the ButtonYesEvent1 callbacks. Optional parameters are the lightest fix. More hand-written overloads would multiply an already overloaded API. The bodies stay as they are, so calls with every argument compile and act as before.

I still need to check a few things. SetMessageBox has to treat "" the same way callers' empty strings are treated today. Enum_Word_Type.None must mean "nothing" for the right key background. I also have to watch overload resolution. A call like ShowMessageBox(type, info, null, null) now fits both the ButtonYesEvent and the ButtonYesEvent1 overloads, and C# will probably prefer the one that omits no optional parameters. That should be checked against real call sites. A test should compile short calls to each helper and confirm they produce the same box as the fully spelled-out call.